Each test suite that opens a module window from the main window repeats the same plumbing: clearing the search's messages, noticing that the window never opened, and carrying failures out of the handler. I want opening from main to do this itself, so tests stay short and a missing window fails loudly.

Today OpenFromMain only registers use with Ui.When, shows FormD01PMain, searches and double-clicks row 001. It does not check that the window opened, and the messages from the search are still in Ui.Messages when use runs. Because of that, each caller does its own bookkeeping: one suite keeps a ran flag and asserts it afterwards, both clear Ui.Messages first, and both capture exceptions to rethrow after Run. That last part moves into Ui, which now keeps a handler's failure and makes Run fail with it.

So inside OpenFromMain I wrap use: the wrapper sets a local opened flag, clears Ui.Messages, and then calls use. After the main window is disposed, if opened is still false I throw "the window did not open". That exception is thrown inside Ui.Run's action, so Run reports it the same way as any other failure. The callers then drop their flags and their message clearing. A test should check that a search which opens no window fails, and that the first assertion in a handler sees only the messages the window itself produced.